When auto refresh is on and the grid refresh keeps failing, for example because a BITS job can never complete, the app opens a new error box every second and they pile up. Only one error box should be open at a time until the user dismisses it.

The refresh method catches BitsException and Exception, and each handler shows a modal box through Common.DisplayMessageBox. tmrGridRefresh keeps running while that box is open. A WinForms timer still ticks inside the modal message loop, so a persistent failure opens one box on top of another each tick. The fix is to stop the timer before showing the box. Once the user clicks OK, I set tmrGridRefresh.Enabled back from mnuDownloadsAutoRefresh.Checked. I prefer that over always restarting the timer, because if auto refresh is off it stays off. I prefer it over a "box already open" flag, because stopping the timer also skips the useless refresh attempts.

Both catch blocks need the same handling. A test should turn on auto refresh and arrange a refresh that fails every time. It should then count the open modal boxes after a couple of seconds, expect exactly one, and close them afterwards.